Across the test suite, building a sample return is copied by hand. Several test classes type out the same six period fields for 平成27年4月1日 to 平成28年3月31日, and some call into other test classes, such as CalculationTests.CalculatedReturn and DataTests.NewReturn, just to borrow their fixtures. This ties test classes to one another and lets the copies drift apart. The tests should get new, entered and calculated returns from one shared place that every test class can use equally.

In this GUI test file, the setup that fills in a return writes the six X_JIGYONENDO year, month and day fields by hand. It does not write K01000_T_1_1_2. For the calculated return it reaches into CalculationTests.CalculatedReturn, and for a blank return it reaches into DataTests.NewReturn. Another test file repeats those period fields and also sets the kind. The printing and file tests make the same cross-class calls. The cause is that the fixtures sit as internal helpers in particular test classes, and other classes borrow them.

I am moving the fixtures into one internal static test helper class. It will make a new DataManager, enter the period and the kind, give an entered and calculated-once return, and give the fully calculated return. Both CalculationTests helpers will be deleted, not left as wrappers, so nothing keeps depending on that test class. The period entry is split out from the calculation because the GUI setup here and the other file enter data with events in their own state and run AllExecute themselves. That step has to stay a plain set of field writes that does not touch InvokeEvent or calculate.

One behavioural edge is that the shared period entry also sets K01000_T_1_1_2. In this file the setup will now write "0" to the kind as well, which it did not do before. That is the default 確定 kind, so it should be harmless, but the grid and error assertions here are worth re-running to confirm. DataTests.NewReturn probably goes away too, so every caller of it must move over.